When the player finishes a level, drives into water, or is caught by the cop car, the level timer keeps counting in the background. If the player stays on the finished or crashed screen long enough, a timeout screen appears on top of it. The run should stop counting once it has ended.

In finishCollision, the finish branch sets goster on finishedScreen and shows an ad. The water branch enables crashedScreen, and the cop car branch zeroes arabahiz.hi, enables crashedScreen and shows an ad. None of them touches runTimer, so the countdown it gates probably keeps running. If the player waits on the result screen, the timeout path fires too. The most direct fix is to set runTimer to false in each of these three end branches, just before the result screen is switched on. That way the timer stops at the moment the outcome is decided, and I don't have to make the timeout code look at which screens are showing.

I still need to check that runTimer is the only thing driving the timeout. I also need to check whether a new level or a restart sets it back to true.

The tests should touch the finish collider, and separately touch water and hit the cop car. Each should then wait past the time limit (81 seconds in the test) and check that "timeoutScreen on" never appears. The existing unlock, score and scene flow should stay the same.